After changing the graph period, the step chart includes an extra day before the chosen start date, so the plotted days do not match the range picked in the date pickers. The chart should show exactly the days from the start date to the end date, inclusive, and nothing more.

Today the loop builds intDate by stepping back from date1 one day at a time, and it keeps a point when intNow.AddDays(-1) <= intDate <= intNow2. Both bounds are full timestamps, and intDate carries the device clock's time of day, the same as the pickers. So subtracting a day from the lower bound lets one day before sp1 onto the chart. I don't think that slack buys anything, because the times of day already line up. I'll drop the AddDays(-1), compare intNow <= intDate directly, and reword the comment so it says both ends are inclusive.

The case to pin down is a period that does not end today, for example from five days back to three days back. Both the labels and the step values should cover exactly those three days, and when the start equals the end, the period is still refused. The METs tab has a related off-by-range problem, with its pickers and record dating, and that probably needs fixing together with this.